Two visual problems on the billiard table. The diamond marks on the rail tops point the wrong way: on the rails that run along X they lie across the rail, and on the rails that run along Z they do too. They should lie along the rail they sit on.

The floor texture is also wrong. It is supposed to repeat once per metre, but its tiling comes out stretched, so the floor looks coarser than intended. It should tile at true one-metre scale, lined up with the world's X and Z axes.

The rail-mark builder places diamonds in two loops. The first loop varies x over `i * spacing` and pins z at `cz + half` and `-cz - half`, so those marks sit on the rails that run along X. Yet they are given `Vector3.UnitZ` as their direction. The second loop varies z and pins x at `±(cx + half)`, and those marks get `Vector3.UnitX`. The direction argument to `diamond` probably sets the axis the diamond is drawn along, so the two axes are simply swapped. I'll give the X-running rails `UnitX` and the Z-running rails `UnitZ`. The positions and the 0.0003 lift that stops depth fighting stay as they are, and so does the `FixWinding` call afterwards. I still need to look at how `diamond` uses that vector, to confirm it is the long axis and not a normal. If it were a normal, swapping it would be wrong.

For the floor, the quad spans -size to size in both X and Z. The comment there says UV equals world units, but the corners get UVs from 0 to size. That squeezes a 2·size span into size texture units, so the texture repeats once every two metres instead of every metre. It also puts the UV origin at a corner rather than at the world origin. The simple fix is to make each corner's UV its world X and Z: (-size,-size), (size,-size), (size,size) and (-size,size). Scaling the UVs some other way would break the promise in the comment. The triangle order and the normals stay the same. Negative UVs depend on the floor texture sampler wrapping with repeat, which I should check.

Both fixes are visual, so a test would mostly check geometry. The floor vertices' UVs should equal their XZ world positions. The rail-mark vertices on each rail should be spread along that rail's axis.